The CSV export of applications writes RenewApplicationType without converting it to text, even though the application type is an object. The column should hold compact JSON, as other object columns do, so the value can be read. It should stay empty when an application has no renewal.

The class map builds each CSV row from flat property paths. Most renewal fields are scalars: ForRenewal, Renewed and RenewedFrom. Renew.ApplicationType is an object, and it is mapped plainly with no conversion. That is why the column does not come out readable. Other object columns, such as ProofOfPayment, are probably serialized to JSON already, so the cleanest fix is to follow that pattern. I'll add a Convert that calls JsonConvert.SerializeObject with Formatting.None. Writing a CSV type converter for the model would be heavier and wouldn't match the rest of the map.

The edge case is a missing renewal. When Renew is null, I return null so the cell comes out empty, not "null". For the test, the renewed row should set ApplicationType with ServiceCode "RSL" and expect the field to start with {"serviceCode":"RSL",. The camelCase there probably comes from the model's JSON attributes or settings, which is worth checking. The row with no renewal should expect an empty string.